The BmFont constructor's parameter names are misleading. The first one is called fontTexture, but it is actually the XML font description file. The second is called png, but it is any texture asset name. Callers should be able to tell from the signature which argument is which without guessing.

The constructor builds fontFilePath by combining c.RootDirectory with its first argument and hands that path to FontLoader.Load. So that argument is the XML font description on disk. The second argument goes to c.Load<Texture2D>, which means it is a content-manager asset name, not necessarily a PNG file. The current names say the opposite. fontTexture also shadows the field this.fontTexture, which is why the assignment needs the explicit this. The XML doc comment above already describes the first argument as the XML description and the second as a texture asset, so the names contradict the documentation.

I'm renaming the parameters to xmlFile and textureAsset, matching the doc comment. Behaviour stays identical: same path combination, same loads, same FontRenderer construction. Positional callers are unaffected. Callers using named arguments with the old names would break, so that probably still needs a search across the project. No behavioural test is needed beyond checking that fonts still load.